The LINQ data context exposes many more tables and constructors than the application uses. Properties such as `ashkhas`, `barcodeprintsettings`, `calafilters`, `feedingstructures`, `tblevents`, `tbllastsyncrowversions` and `typeavamels` have no business code behind them. The two constructors that take a `MappingSource` are never called. A few helper methods also keep alternate code paths that nothing relies on. This dead surface makes the model harder to read and keep in step with the database. The data context should expose only the tables and construction options the application actually works with, and everything still in use should behave exactly as before.

`LinqDataBaseDataContext` currently has constructors that accept a connection string or an `IDbConnection` together with a `MappingSource`. These sit next to the simpler constructors that call `OnCreated`. The class also has one `System.Data.Linq.Table<T>` property per mapped table, each returning `GetTable<T>()`. A long run of these properties belongs to tables the application does not query through the context. Among them are `ashkhas`, `barcodeprintsettings`, `bayganilist_factors`, `bayganilist_filters`, `biometrifactors`, `calafilters`, `chekamaliathesablogs`, `cnfavamels`, `costpricings`, `crmfiltertemplates`, the `feedingstructure*` family, `formatparams`, `formatrows`, `goodsunitrelations`, `hesabolaviats`, `roozcheks`, `supplies`, `tblevents`, `tbllastsyncrowversions`, `titleworkflows`, `traking_orders` and `typeavamels`.

The underlying need is to cut the model down to what is really used. Each property is a public entry point that suggests the table is part of the working model. Each one must be kept consistent with the schema. Trimming the context is the visible part. The same clean-up also reaches a few entity classes. One entity loses its `tafsili` column. `tbllastsyncrowversion` loses `EnSyncRowVersion`, `NewRowVersion`, `MaxSelect`, `CompInf`, `AccessCode` and `AccountYear`, along with their partial hooks.

I am removing the accessors and the `MappingSource` constructors outright rather than marking them obsolete. The context is plain mapping code, and keeping unused members behind attributes would leave the same clutter in place. The same reasoning applies to the helper methods that had a second route through the context. `clsDBBalanceFactor.Update` accepted an optional `Table<balancefactor>` and edited entities in memory. It will now always run the direct UPDATE statement. `clsDBOrdersLevel.Update` and `clsDBOrdersHesab.Update` fell back to `db.orderslevels` or `db.ordershesabs` when no entity set was given. They will now work only on the `entitySet` they receive. The `db` parameter goes, along with the `System.Collections.Generic` and `System.Data.Linq`/`System.Linq` usings that only served those paths.

The main edge case is callers. Every call site of the three `Update` methods has to be checked. Any caller passing `tb` or `db` must be changed. In the orders helpers, `entitySet` still defaults to null while the method now dereferences it directly, so each caller must really supply it. For the balance factor, a caller that relied on the change being deferred until `SubmitChanges` would now see the UPDATE run immediately. That caller needs a look to confirm nothing depended on the deferral. I also need to search the project for each removed property name and each removed `tbllastsyncrowversion` column. Code could still reach a table through `GetTable<T>()` directly, so a name search alone may not be enough.

Other things have to change with this. The designer metadata for the context should drop the same tables and columns, or the next regeneration will bring them back. Any entity classes whose only link was the removed property need a decision: remove them too, or keep them deliberately. Code constructing the context with a custom `MappingSource` would stop compiling. That is a useful signal, and I should confirm no such code exists before relying on it.

For tests, the important point is that the retained surface is unchanged. The context should still construct through the remaining constructors and query kept tables such as `avamels`, `bons`, `goodsattributes` and `tblfilters`. A mapping check against the database should confirm the slimmer `tbllastsyncrowversion` still loads and saves `LastRowVersion` and `LastDateTimeSync`. The orders `Update` methods should still change only differing `OrderID` and `MarketerCode` or `CustomerCode` values within the given entity set. `clsDBBalanceFactor.Update` should still write `IsActive` for the given `ID`.